The part model is spread over several namespaces whose names say nothing about what they hold. The basic item type lives under `Combat` and its consumable subtype under `Consumables`. Callers across label printing, split reports, cutting planning and drawing have to juggle these names. The item types should sit together under one clearly named namespace, so the code reads as what it is and stays easier to maintain.

Right now the label-printing code casts layout elements to `Combat.Item` and entries of `itemList` to `Consumables.ConsumableItem`. `ConsumableItem` derives from `Item` and only reaches it through a `using Combat` inside its own namespace block. Nothing about cutting parts suggests "Combat", so the naming is simply misleading. I plan to make both blocks declare `namespace Parts`. That way `Item` and `ConsumableItem` share a namespace, and the inner `using` becomes unnecessary.

The risk is that the rename is purely nominal, so any reference I miss fails to compile. I also have to update `LookupHelper.FindById`'s signature, the `CuttingPlanner` helpers, the drawing code in `Plans`, the split report, and the main form's `using` list. I could leave aliases in the old namespaces, but that keeps the confusing names alive. A clean rename is better. In this file only the casts in the `ReportMode == 0` branch and the per-element loop change; the cell arithmetic stays the same. No behaviour should change, so the check is a build with no leftover `Combat.` or `Consumables.` references, and label output identical to before.